In the card sales summary control, the fixed left band of the card grid, which holds the card name, index and "구분" (item name) columns, does not get its index column. It should show the index column with the other two so the card grid lays out as intended.

The band setup in ucCardSaleSum adds three columns to gvBand by name from gvCard.Columns: "ticardname", "liidx" and "itemname". The middle key is probably a typo. The index field elsewhere is most likely named "ilidx", following the same type-prefix style as "ticardname". So the lookup for "liidx" fails to resolve the intended column. Depending on how the column collection behaves on an unknown name, that either adds nothing or throws. Either way, the index column ends up outside the band.

The fix is to correct the key to "ilidx". I do not want to rename the data field to match the typo, because the rest of the code probably already uses "ilidx". I should still search the project for other "liidx" references and check how the column is sized and hidden nearby. A test should load the grid and confirm that gvBand contains the card name, index and item name columns, and that no lookup error occurs.